When a winmail.dat (TNEF) message is unpacked, this code builds file paths by gluing on a hard-coded backslash. The same applies to the saved attachments, the rich text body file, and the quarantine copy of a corrupted TNEF file. It also finds the application folder through the running process's main module. These paths break wherever "\" is not the separator, or where the process is not our own executable. The paths should be built portably, so attachment extraction and quarantine work on any host.

Right now each extracted attachment is written to savePath + "\" + attachment.Name. The RTF body path kept in rtfFile is built the same way. When decoding fails, the original file is copied to a quarantine folder. That folder is <directory of Process.GetCurrentProcess().MainModule.FileName>\smtpqueue\bad\Winmail, and the copy gets a unique suffix. On a system that uses "/" these paths come out wrong. If savePath already ends in a separator, the concatenation also doubles it. MainModule is the host process, which under a runtime host may not be our binary, so the quarantine folder could land somewhere unexpected.

I'll switch each build to Path.Combine, which picks the platform separator and copes with a trailing one. For the quarantine root I'll use AppDomain.CurrentDomain.BaseDirectory, which reflects the application's own base folder rather than the hosting process. That fits the service's move to setting the working directory from the executing assembly. The unique suffix must still be appended to the combined file path, so the quarantine copy stays a sibling file and does not become a subfolder. rtfFile must keep matching exactly the path written by File.WriteAllBytes, because markers are added to it later. Other places in the SMTP, config and backup code concatenate "\" the same way and need the same sweep.

Tests should cover three things. Extracting a TNEF with savePath both with and without a trailing separator should give identical file locations, and rtfFile should point at the written RTF. A corrupted TNEF should end up under smtpqueue/bad/Winmail beneath the base directory, with its unique suffix.